Several P/Invoke declarations for the Sweda ECF driver DLL in this class cannot return anything to the caller. Query functions that should fill a text buffer or set an integer status, such as the drawer state, printer status bytes, extended MFD status, cheque status and the non-fiscal receipt index, are declared so the driver's writes never reach managed code. There is also an overload named ECF_AcrescimoDescontoItemMFD that takes name, address and CPF/CNPJ but does not reach the consumer-identification export. These calls should return real values from the printer and bind to the right export.

Today a number of the Sweda Convecf.dll imports in this class pass output parameters the wrong way. ECF_VerificaEstadoGavetaStr, ECF_RetornoImpressoraStr, ECF_VerificaStatusChequeStr and ECF_RetornaIndiceComprovanteNaoFiscal take plain string parameters. ECF_VerificaEstadoImpressoraMFD and ECF_StatusEstendidoMFD take plain int parameters. A string is marshaled as an input-only, immutable buffer, so anything the driver writes into it is dropped or lands in memory the runtime does not expect to change. An int by value is only a copy pushed on the stack. A driver that writes through what it thinks is a pointer will write to the address that the int's value happens to form, or crash. Either way the caller never sees the status.

The fix follows patterns the file already uses. Neighbouring output functions like ECF_StatusRelatorioGerencial, ECF_StatusCupomFiscal and ECF_RetornaPortaVelocidade already take StringBuilder, so the string-returning calls should move to StringBuilder. For the integer outputs, ECF_VerificaEstadoGaveta already uses an out int. For ECF_VerificaEstadoImpressoraMFD and ECF_StatusEstendidoMFD I am choosing ref int over out. I'm not certain the driver never reads the incoming value, and ref lets callers start from a known value. The Elgin driver's Elgin_StatusEstendidoMFD has the same by-value int mistake and should get the same ref int correction so the two brands stay consistent.

The second ECF_AcrescimoDescontoItemMFD overload, taking nome, endereco and cgc, is clearly the consumer-identification call under the wrong name. Since no EntryPoint is given, it binds to the export ECF_AcrescimoDescontoItemMFD. The three StringBuilder pointers would then be passed to the item discount function, which expects four arguments. Renaming the C# method would be cleaner. But it is public, and callers probably already use this overload name, so I'll keep the name and add EntryPoint = "ECF_IdentificaConsumidor". That means the class summary's statement that no EntryPoint is given stops being true. I need to reword it so it applies only where EntryPoint is absent: the export looked up is the method name, and renaming such a method breaks its binding.

Changing parameter types is source-breaking for callers. Any code passing a string literal or a local string to these functions will no longer compile. The ref int calls also need ref at the call site and an assignable variable. I still need to look for every caller of these signatures in the Sweda and Elgin wrappers and update them. The callers have to allocate StringBuilder instances with enough capacity before the call. The marshaler only hands the native side a buffer sized to the StringBuilder's capacity, so an empty default one can be overrun if the driver writes a long string. I'll check the expected output lengths in the driver documentation for each function and size the buffers to match. I'll also be generous for ECF_RetornoImpressoraStr, which fills three separate buffers.

Because the imports bind lazily, none of this fails at startup. A mistake would only show up on the first call. That argues for exercising each changed function at least once against a real or emulated printer.

A test should pin down a few things. Calling ECF_VerificaEstadoGavetaStr, ECF_VerificaStatusChequeStr and ECF_RetornaIndiceComprovanteNaoFiscal should return non-empty text in the StringBuilder. The ACK and status ints from ECF_VerificaEstadoImpressoraMFD should be overwritten with the printer's values rather than keeping the sentinels the test sets before the call. ECF_StatusEstendidoMFD should likewise change its argument. The consumer-identification overload should print the name, address and document number on the receipt instead of altering an item.